When lyrics begin with a written [Intro] section, the estimated section alignment places that intro at its approximate position, so the timeline can leave an unlabelled gap before it. The intro should start at the very beginning of the song (time 0), because that is what an intro is. A test should cover this.

In MusicalSectionAlignment.Estimate, each lyric item becomes a section. It starts at approximate[i] and ends either at the start of a following instrumental gap (never before its own start) or at approximate[i + 1]. A written intro at index 0 therefore begins wherever the approximation puts it, probably near the first vocal, rather than at the song's start. The tail already gets special treatment: trailing time can stretch an existing outro. The matching fix at the head is to start the first item at 0 when its Kind is "intro". I keep its end as it is, so breaks and the following sections stay in place. This applies only when i == 0. An intro kind somewhere later in the lyrics keeps its approximate start, and songs with no intro behave as before.

In the test, I prepend "[Intro]\nOh oh\n\n" to the existing lyrics and reuse the same duration, envelope and vocal data. I then assert that the first section's (Kind, Start) is ("intro", 0.0). That checks both that the intro is recognised and that it is stretched back to zero.